Outgoing movements are labelled with a mix of TIPO_MOVIMENTO members: MOVIMENTO, Saida, VENDA, NFCe and EMISSAO_CUPOM_FISCAL_MODEL_65. Because of this, commission and sales totals can flip sign or drop records. Every place that writes or checks an outgoing movement type should use one consistent value, SAIDA.

The commission query here builds a CASE on the movement's Tipo. It keeps Total_Comissao positive only when Tipo equals the description of TIPO_MOVIMENTO.MOVIMENTO, and every other type gets "* - 1". Elsewhere in the code, movements are created with Saida or EMISSAO_CUPOM_FISCAL_MODEL_65, and reports compare against VENDA or NFCe. A real outgoing sale is probably stored under a different description than the one tested here, so its commission comes out negative. The fix is to collapse these into a single SAIDA member and point every writer and reader at it. Patching only this query would still leave the same mismatch elsewhere, because creators and filters would keep disagreeing.

The other files need the same substitution: the iFood and sale creators, the NFCe filter, the product and client reports, the two filters that compare against VENDA, and the search screen. Any enum definitions and toStringDescription values still need a look, and existing rows stored under the old descriptions may need migrating. A test should create an outgoing movement and assert that its commission sums positive, while any other type sums negative.